The enemy table no longer compiles. Its asteroid shatter entries still point at the old `cConstants.EnemyTypes` enum and its `TYPE_`-style member names, but the constants have moved to a different enum with different names. The table needs to use the current enum so the build succeeds and large asteroids still break into the right smaller asteroids.

Right now the shatter data for two asteroid entries casts `cConstants.EnemyTypes.TYPE_ASTEROID_SMALL` and `cConstants.EnemyTypes.TYPE_ASTEROID_MED` to int. `enemyData[3]` can shatter into a small asteroid with weights 7 and 3. `enemyData[4]` can shatter into a medium one with weights 6 and 4. The `-1` slot in each entry stands for producing nothing. The constants now live under `cConstants.Enemies`, whose members are `AsteroidSmall` and `AsteroidMed`, so I point both references there. I also update the comment that names the enum, since it warns that the table depends on the enum's ids. Other files are renaming `cConstants` members in the same way, so I fix only these references rather than adding an alias for the old enum. An alias would keep two names for the same ids.

The ids must not change. Both entries only work if the new members have the same integer values as the old ones. I still need to check the ordering of `Enemies` to confirm this, because the comment in the table says it relies on exactly that. The weights and the `-1` slot stay as they are. A test should check that indices 3 and 4 still shatter into the small and medium asteroid entries.